When the outpost dungeon lobby opens for a landmark that has no dungeon entries, it still runs the rest of its setup on an empty list. That case should stop early, the same way a missing list already does, so the lobby never builds from empty dungeon data.

Right now the lobby's Initialize coroutine reads the current outpost dungeon, asks DB_OutpostDungeon.I.GetDungeonInfos for the landmark's list, and yields break only when that list is null. An empty list passes the check. The loop over listDungeonR then does nothing, and setup continues into the title, the boss IDs and InitializeSync with no dungeon data behind them. Anything later that assumes at least one entry could fail or show a blank lobby. Whether that really happens needs a look at the code further down.

The simplest fix is to treat empty the same as null in the existing guard, with a Count check next to the null check. That keeps one early exit rather than scattering index guards through the later steps. I also update the comment so it says empty lists stop here too. This does not cover a list whose entries are all null. That case still gets through, and I'm leaving it for now. A test should check that an empty list ends Initialize before InitializeSync runs, and that a non-empty list still runs the full setup.